In the mapping dialog, if a user types a new factor into a relation's Factor cell and then clicks OK with the mouse while the cell editor is still open, the typed value should be committed. The dialog should close with OK and the relation should end up with the typed factor, not lose the last edit.

The relations view uses a DevExpress GridView (mGridView) with a factor column (mColFactor). While a cell editor is active, its text lives only in the editor until the grid posts it. When the user clicks the OK button (mBtnOK), the dialog closes through the button's click path. Apparently the editor's value never gets posted to the bound MappingRelationViewModel first, so the factor the user typed is dropped. Probably the fix is to close the grid editor and post its value when OK is clicked, before the dialog result is set. It could also happen when the grid loses focus, but doing it on the OK path is the narrower place. Other files carry that fix. A Cancel click should probably still discard the edit.

The test has to reproduce a real mouse click rather than calling PerformClick, because the bug is in the button-down/button-up path. It sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the button's WndProc at the button's centre while the editor holds "2". Then it checks that ShowDialog returns OK and that relation.Model.Factor equals 2 to six digits.